When offset annotation is on, every point gets the same side treatment because the side is never worked out, so left and right prefixes and suffixes are wrong. Exported latitude and longitude also come out wrong for design-file coordinates. Both should be correct.

In the offset annotation branch, offsetSide is hard-coded to 0, so the check for a negative value (left offsets are negative) never fires. Every point therefore takes the same path when CheckBoxUsePrefixSuffixForSide is checked. I will work out the side by projecting each point onto the selected alignment's LinearGeometry using ProjectPointOnPerpendicular. The point's Easting and Northing go through GeometryHelper.ConvertUORToMeter first, because the geometry probably works in meters. I take Math.Sign of the offset, and use OffsetOnExtension when IsOnExtension is set, so points before the start or past the end of the alignment still get a side. A point exactly on the centerline gives 0 and is handled like the current default. A test should check that points on the left get the left prefix or suffix and points on the right get the right one, including points beyond the ends of the alignment.

Separately, the latitude and longitude step calls LatLongFromCartesian with a point built from raw easting, northing and elevation. Those values are probably still in master units, so the conversion is off. Switching to LatLongFromMasterUnits should fix that without rescaling by hand. I should still check what units easting actually holds at that point. A test should compare exported latitude and longitude against known control coordinates.